The WinForms legend code is full of casts that are no longer needed. Examples are the hierarchy manager cast to T_HierarchyMapper before getGroupLayer, the ParamsList items cast to DRAROVEL_ParamsSection, and the charset byte cast. This noise should go so the code reads cleanly and matches the types the members now declare.

In the group-layer lookup, the code casts pParent.oHierarchyMgr to T_HierarchyMapper with "as" before it calls getGroupLayer. When iterating pLayer.ParamsList, it casts each element to DRAROVEL_ParamsSection before the "is DRAROVEL_ParamsSectionVector" test. Both casts look redundant. oHierarchyMgr probably already exposes getGroupLayer through its declared type, and ParamsList is probably a typed collection now. Before I drop them I still need to confirm both declarations. If oHierarchyMgr were a base type, the "as" would quietly give null for a foreign implementation, and calling the method directly changes that. The null check on oHierarchyMgr stays in place either way.

The same cleanup applies in the render wizard. GisLocalizedCharset is passed to the Font constructor with a (byte) cast, and dropping it only compiles if it returns byte. I'll keep the downcast to DRAROVEL_ParamsSectionVector, because that one is a real narrowing. A build, plus a check that hierarchy group layers still resolve and vector params are still picked up, should confirm nothing changed in behaviour.